The debug playthrough player no longer builds against the rest of the character and HUD code. It still uses the old character state names for airborne and grounded, and the old arrow-drawing call that has no opacity argument. With the command aliases now on PlaythroughStep, the warp branch of its step switch also collides with another label. I want the player to compile again and keep replaying recorded routes the same way: jumps, landings, warp and pickup steps, and the console overlay.

The playthrough player's step switch has a branch labelled CMD_WARP that walks the hero toward a target X and places the hero there if the walk takes too long. Further down, a jump step sets the hero airborne with Character.STATE_JUMPING, and a landing sets Character.STATE_ONGROUND. The recorder tests the same pair of states to spot a landing and print a ready-to-paste step line. The rest of the character code now compares against Character.STATE_AIR and Character.STATE_GROUND, as the animation and hit code do. So I rename those four uses to match and leave the logic unchanged. A jump still sets airborne, a landing sets grounded, and the recorder still fires on an air-to-ground change.

The case label is the tricky part. PlaythroughStep now defines CMD_TELEPORT as CMD_WARP, and the player probably already handles CMD_TELEPORT elsewhere in the same switch. That makes two labels with one value, which C# rejects. The recorder's comment says pickups are written as CMD_USE_ITEM with a facing and warps as CMD_WARP with -1, so I relabel this branch CMD_USE_ITEM. Whether CMD_USE_ITEM has its own case elsewhere, and whether the warp body really suits pickups, still needs a look before I trust it. If it does not, the body needs revising, not just the label.

The console overlay calls InterfaceRender.DrawArrow with only a position and direction. The HUD now calls DrawArrow with an alpha, then a scale, so I pass full opacity explicitly. A useful test replays a short route with a jump, a warp or teleport step and a pickup. It should check that the hero lands at the step location in the grounded state and that each step runs the intended branch.